The Android main activity and its photo picker use names that say the wrong thing. The constant that identifies the multi-photo picker when results come back through OnActivityResult is called a "result code", but Android treats it as the request code. The activity's startup also has a variable named dbPath that holds the data directory, not the database file. Someone reading the code can easily mix up request and result codes or the two paths. Please make the names match what the values are, with no change in behaviour.

In the activity startup, dbPath holds LocalDirectory.DataDirectoryPath, a folder. fullPath is the real database file made by combining that folder with "LabelMobile.db", and it is what gets passed to PrisaRo.App. I rename the folder variable to dataDirectoryPath and the file path to dbPath so that the value handed to the App constructor carries the name that fits it. Behaviour does not change because both values are computed the same way.

The bigger naming problem is in PhotosPicker. MultiPickerResultCode (9793) is the request code given to StartActivityForResult, and OnActivityResult compares it against requestCode, not resultCode. Within that method, resultCode is the Android Result compared with Result.Ok. So the old name sits right beside the real result code and invites someone to compare the wrong thing. PickMediaAsync has a parameter also called resultCode that is only forwarded as the request code. I rename the constant to MultiPickerRequestCode and the parameter to requestCode. I keep the value 9793 so dispatch stays the same. I leave it as a public static int rather than making it const, since this task is only about names and changing the member's kind is a separate decision. Because the field is public, I need to search the solution for other uses of MultiPickerResultCode and rename them too, or the build will break. The main activity probably forwards OnActivityResult to SharedInstance, but that forwarding passes the arguments along and does not depend on the name.

This is part of a wider readability cleanup. Elsewhere, raw SDK integer comparisons become BuildVersionCodes values and a literal 0 becomes LinkedLabelTypes.Undefiniert, so I match that style. No new test is needed. The existing tests should still pass, and a manual pick of several photos should still finish the task returned by PickPhotosAsync.